The exemption from the ParentFormUIModel requirement in WaterElementEditorModelBase covers the wrong element type. Type 72 is exempt but should not be, and type 73 should be but is not. Editors for type 73 built as property grids without a parent form should construct normally, while type 72 should be held to the check. The doc comment should name the same types.

The constructor of WaterElementEditorModelBase switches on ElementTypeID. Cases 70, 71 and 72 just break. Every other type falls to the default branch, which fails at construction when there is no parent form, so a missing ParentFormUIModel shows up at once. The exempt set is wrong: 72 is in it and 73 is not. A type 73 editor model built as a property grid outside a prototype manager probably has no parent form, so it fails. Type 72, which probably needs one, gets through unchecked.

The fix is narrow. I replace 72 with 73 in the switch and in the summary comment, so the comment and the code stay in step. I keep 70 and 71 as they are, and I don't restructure the check into a lookup set. Tests should cover three things: type 73 constructs with a null parent form, type 72 now fails without one, and 70 and 71 are still exempt. I should also look at callers that create type 72 editors without a parent form, since they will start failing.